Settings files cannot handle struct-typed fields. A line such as "Corner.X = 5" or "Spots[1].X = 7" loads without error but the value never reaches the settings object. Saving a struct that has a static field of its own type, such as a public static readonly Origin on Spot, goes wrong instead of just writing "Corner.X" and "Corner.Y". Structs, alone or in arrays, should save and load like class members do.

The path-walking lookup goes down dotted and indexed names. For each step it uses fi.GetValue or arr[index] as the object for the next step. For a class that is a reference, so writing the final field reaches the real object. For a struct it is a boxed copy, so the write to X lands in the box and is then thrown away. I can't make the parent hold a reference, so I'll record a store-back action at each value-type step that isn't a leaf. That covers the field case, where GetObjectFromType gave null, and the array-element case, where t.IsValueType and val2 is null. The action writes the box back into its parent or array slot. Running these from a stack after the walk applies the innermost first, so nested structs reach the top in the right order. Each closure must capture its own field, parent, box and array index.

On save, plain GetFields also returns public static fields. A Spot holding a static Spot makes the writer recurse through Origin, so I'll limit it to public instance fields. Tests should check "Corner.X = 1" and "Corner.Y = 2" in the saved output, a round trip of Corner, and that "Spots[1].X = 7" loads into a null Spots array.